The test suite has several separate helpers that write MOBI/PalmDoc books: one that builds text-only books in memory for the parser tests, one that writes small books to disk for the library and start-up tests, and MobiLayoutBook for layout, table and dictionary tests. Each encodes the PDB and record 0 format on its own, so a fix or new feature in one is missing from the others. I want a single book writer that covers every case these tests need: UTF-8, Western or plain PalmDoc text, compressed or not, any record size, encrypted, sample books, written to a file or served in memory. All existing tests should keep passing.

Right now the parser tests build their books through MobiTextBook. Its add method takes a name, the bytes, an encoding, a compression constant (MobiTextBook.NONE or MobiTextBook.PALMDOC), an encryption value and a record size. It keeps the result in its files dictionary, and the object itself is passed to EBook as the source of books. Other tests call MobiBookWriter.write to put a book with title, author, ASIN and a sample flag on disk. MobiLayoutBook can already write headers, EXTH, images and INDX records, but only for UTF-8 HTML, and its records are fixed at a RECORD_SIZE of 4096. So there are three writers of one format, and only the richest one is limited in encoding and record size.

I'll make MobiLayoutBook the only writer and give it what the other two offered. That means internal fields for encoding (defaulting to UTF8, 65001, with PLAIN_TEXT as 0), encryption, recordSize (defaulting to 4096) and sample. It also needs a constructor taking raw bytes already in their encoding, with the string constructor delegating to it as UTF-8, and a static write(path, title, author, asin, sample, html) for the disk-based tests. The text loop steps by recordSize. Each record goes through one method that compresses it or not, and in UTF-8 it appends the bytes of a character cut at the record end plus their count. The old code appended those only on the compressed path. Going the other way, growing MobiTextBook into a full writer, would duplicate the EXTH and index code again, so that is out.

For the parser tests I still need something EBook accepts as a book source with a files dictionary. MobiLayoutPdbFactory does that, holding the bytes from build(). The open helper's compression parameter becomes a bool, since only the no-compression and PalmDoc cases were ever used. The call sites map NONE to false and PALMDOC to true. The encrypted book sets encryption = 2 and expects InvalidBookException.EXPIRED as before. The plain text test passes encoding 0, which has to produce a "TEXt"/"REAd" PalmDoc file in Western encoding with no MOBI header, so HTMLEBookParser.isHtml is false and TXTEBookParser reads it.

The edge cases I care about come from the small record sizes. compressedAndUncompressedRecordsGiveTheSameText uses records of 32 bytes with É, é and an em dash, so multibyte characters will straddle record boundaries. The trailing bytes and count must be right in both compressed and stored records, or the two readings stop matching the source. The Western test compresses 1252 text containing €, – and Œ, which must not get the UTF-8 trailer. In plain text mode the trailer should also be absent. The sample flag has to land in EXTH so the start-up test still tells the sample apart.

Other callers have to move along: the library and start-up tests switch from MobiBookWriter.write to MobiLayoutBook.write, the encrypted-book fixture builds directly, and the table test's earlier plain book uses PLAIN_TEXT. Once nothing references MobiTextBook or MobiBookWriter, they can probably go, though I'll search for remaining uses first.

The tests in this file pin down the behaviour without changing their assertions: decoded HTML tokens, identical text across compression, both encodings, the refusal of encryption, plain text words and line breaks, and search across tags and entities. I'll also add a reader test that searches a plain text book and checks each occurrence lands at its exact character position, including matches inside a longer word. That confirms the plain PalmDoc output maps offsets correctly.